The sensor gas row in the device grid cannot be changed by clicking it the way other editable settings can, so there is no way to pick which gas the sensor measures. The calibration concentration dialogs also accept negative numbers and numbers too large for the device register. Those values silently become wrong data on the device, and the medium value is already saved to the shared gas table before that happens. Clicking the gas row should let the user choose a gas. Out-of-range calibration values should be refused.

The switch near the top groups the variable ids that get an edit dialog on click: BASE_ADR, BASE_BAUDRATE, BASE_SERIAL_NUMBER, SET_FACTORY, the limits and others. SENS_GAS is not in that group, so clicking the gas cell probably never opens a dialog. Adding it there should route it to the existing handling. A UI test should click the gas cell and expect an InputBox titled "Газ". It should pick an entry from the combo box, such as "12 - Метанол", and then wait for the grid cell to show that text.

For calibration, CALIB_MED sends the concentration in thousandths in one register: (ushort)Math.Round(calibMedVol * 1000). Anything whose thousandths round above 65535, or anything below zero, does not fit. The cast does not fail. It just produces a meaningless register value. It is worse for the medium point, because the dialog writes the entered value into the static gases table, shared by every BelmevanR1 instance, before sending. A bad number would stick for that gas id everywhere.

So the check belongs in the dialog, right after Convert.ToSingle and before anything is stored. I reject val < 0 or Math.Round(val * 1000) > ushort.MaxValue. Checking the rounded product, not val itself, matches exactly what the write computes, so 65.5354 still passes. Throwing OverflowException reuses the existing catch that already handles unparsable input. The max dialog gets the same check before SetGasMax. CALIB_MAX probably uses the same thousandths encoding, but I still need to confirm that. The comment on CALIB_MED should then say the dialog refuses values that do not fit, instead of just warning about them.